Several identifiers in the QmToolPro code are misspelled: the shared step-report message field, the download model's completion flag, and the progress-bar callback. The misspellings make the code harder to read and search. They should be corrected everywhere, tests included, without changing behavior.

Today MainViewModelShare exposes the step-report message as SetpMsg. It is filled with deviceModel and deviceVersion at construction. Elsewhere it gets uniqCode, sellerId, storeId and the step fields. DownLoadModel marks a finished download with Complte. The download loop in the main window passes ShopProgressBar as its progress callback. These are typos for StepMsg, Complete and ShowProgressBar. I rename them directly instead of adding aliases or obsolete wrappers. Keeping the old names alive would leave two spellings in the codebase.

Every use has to move together, or the build breaks. That covers the view model initializer, the login handler, CheckEvent, the methods that build each download model, the FileList lookups, the async download helper that sets the flag, and both test files. In this test, the assertions that deviceModel matches OSDescription and that deviceVersion is the computer name joined to the user name by a colon should read StepMsg. The test should keep checking exactly those values. Anything that refers to these members by string, such as bindings or reflection, probably still needs a look.